From File › Print preview, pressing Print never finishes: no pages come out and the job keeps going. Closing the preview also fails to make the previously active window (for example frmAnalize) the active child again. Print should produce the summary, and closing should restore the active window.

PrintButton_Click currently calls Preview.Document.Print() on the document the preview already rendered. By then that document's rows are marked as printed, so printing it a second time never ends. Adding a reset inside that document would be fragile. I'd rather start a fresh job through the same PrintDocument entry point the menu uses, passing "Print", MDIActiveForm and Nothing, so the pages are built anew. I still need to check that this call behaves when invoked from inside the preview.

On close, the Select Case calls BringToFront on the named form. That changes the z-order but probably does not make it the active MDI child, so ActiveChildName can be wrong afterwards. Activate fixes that. Names that are not listed still leave the order alone. A test should open a data file, open the preview, and check that MdiParent is set and the main menu is disabled. It should then print and close, and check that the menu is re-enabled, that frmAnalize is active, and that the printed PDF contains "Feeder 3".